Two problems show up when taxonomies are loaded. When instance documents are loaded, each referenced schema is loaded with linkbase loading of all levels switched off, whatever the caller asked for. In the hypercube check, a hypercube that is a top-level presentation arc stops the whole check without a word, so later hypercube errors, such as a wrong order, are never reported. Both should behave as callers expect.

In the instance loading path, the loop over intData.SchemaRef calls LoadEntireTaxonomy(schemaPath, false, false). That hardcodes false for loadAllLevelLinkbases and ignores the caller's argument, which the old comment even pointed out. I will pass loadAllLevelLinkbases through and keep the reset at false, so schemas shared across instances are still read only once. A test should load an instance with the flag on and confirm the DTS holds a single presentation linkbase, with no duplication.

In the hypercube pass, top-level arcs go to CheckHypercube(item2, null). When such an arc is a hypercube, the sibling search reads parentPrac.Children and throws. The empty catch swallows the exception and ends the pass. I do not want to build a fake parent or loosen the catch. The smaller fix is to skip the sibling search when parentPrac is null, because a root has no siblings. The order check before it still runs. The test should put the hypercube as the first root of a link and the same hypercube at order 2 under a second root, then assert that the "has order 2" error appears in hycerrors.